In the smart refund stock-in window, when the "fill refund remark" setting is on and a searched logistics number finds nothing, an error occurs. The number should still be kept and shown in the large logistics tip, with only the "没找到数据" alert and no error.

After a search, the stock-in window appends the return's remark to #refund_message when fillRefundRemark is on. The code checks only that the flag is on and that refundInfo["remark"] is non-empty. But refundInfo is null when nothing was found or when the selection dialog was cancelled, and the existing comment even says this line assumes a loaded return. So with the setting on, a miss dereferences null. That error probably cuts off the rest of the handling, such as showing the number in #logistics_no_tip. The fix is to add a refundInfo null check to that condition. With no return there is no remark to add, so skipping is correct. I'll also update the comment so it matches.

The test should set up a host with the refund warehouse configured and fill_refund_remark set to "1", then search "SF9" and get no results. It should then dump #logistics_no_tip. It should check three things: no ERROR line appears, the "没找到数据" alert comes right before the dump, and div#logistics_no_tip is marked [show].